This casting component no longer compiles against the current skills library. It still imports the old PX and PX.Utils namespaces. Its calls to Skill.Launch also use the old argument names for the spawn point, the casting transform and the cooldown flag, and the library no longer accepts them. Every cast mode (facing, owner hero, target, area, death, random radius) is affected, so no skill can fire until this is fixed. I want the component to build again and to cast exactly as before: same directions, angles, casters, spawn points and cooldown flag values.

Right now the class imports PX and PX.Utils and calls skill.Launch with the named arguments spawnOrigin, caster and usesCDR. The Launch method in JALMEFEN.Skills now takes those parameters as position, t and ignoreCooldown. Every named call here fails to bind, and the stale using directives point at namespaces the project probably no longer provides. Other files are also moving from bare RPG.Hero to AlmeTro.RPG.Hero, which fits a namespace reshuffle rather than a change to how skills work. The remaining helpers this file uses, PXMath and PXInputManager, are likely reached through the JALMEFEN.Math and JALMEFEN.Input imports that stay. I still need to confirm that by building once the PX usings are gone.

The cause is simply a renamed parameter list on Launch. The obvious alternative is to add an overload or keep the old names on the skill side. That would leave two spellings of the same call across the codebase, and the library has already settled on position, t and ignoreCooldown. Renaming the arguments at each call site here is the smallest fix and keeps this file in line with whatever else has been updated.

I want behaviour to stay identical, so every call keeps its exact values. The direction vector stays positional first. Angles stay either the named angle computed from ScarletController.Instance.IsFacingRight, a positional lookAngle from PXMath.AngleFromCoordinate, or the positional SpacialOrientation.Instance.currentTheta. The caster transform goes in as t, choosing OtherCasterTransform or OwnerProxy.transform exactly as now, and the CastOwnerHero path still passes Hero.Instance.transform. The area and death casts pass their world point as both the direction and position. The random-radius cast with isLyahPassive false passes 0 and OwnerProxy.transform positionally. That only stays correct if Launch still takes angle second and the transform third, which I should check against the signature rather than assume.

The cooldown flag is the part that needs care. The call sites currently pass usesCDR, or a literal true in the target cast and the Lyah passive branch. After renaming, those same values land in a parameter called ignoreCooldown, and the two names read as opposites. I am keeping the values untouched so this stays a pure binding fix. Separately, someone needs to look at what Launch does with ignoreCooldown and whether usesCDR, or the hard-coded true, should be negated. I don't want to quietly flip cooldown behaviour inside a compile fix.

Edge cases mostly sit in the branches that pick a caster. OtherCasterTransform can be null in some paths, and the null checks around it should stay as they are. The gamepad branch in the area cast goes through AOETargetSensor.Instance.GetMobPosition. That returns the nearest active detected mob, or the sensor's own position when none is found, so it always yields a point. The mouse branch uses GetMousePositionOnWorld. Those calls only get renamed arguments.

For testing, a build with the PX usings gone should be the first gate. After that, each cast mode should be driven once to confirm the skill spawns at the same point with the same angle and owner transform as before. A focused check should also pin what happens to cooldown when usesCDR is true versus false, and on the paths that pass true outright. That shows whether the ignoreCooldown semantics match what the inspector flag implies.